The background CheckRequestDictionary loop restarts by calling itself recursively. Every restart adds a stack frame, so a long-running agent slowly grows its stack and could eventually overflow. The loop should restart indefinitely without growing the stack, and its behavior should otherwise stay the same.

Right now CheckRequestDictionary drains the queue about every 3 seconds, requeues unfinished requests and sends the selected batch. When the inner loop ends it calls CheckRequestDictionary again. In the other branch it clears requestsQueue, sleeps 3000 ms and then calls itself again. Neither call is ever unwound. The runtime probably does not turn these into tail calls, especially inside a try block, so a process that restarts many times keeps adding frames until the thread's stack runs out. The same pattern exists in both StartupHook variants, which restart after a 10-second sleep, so I fix all three the same way.

The smallest change that keeps behavior identical is a label at the top of the method, before requestDatas is allocated, and a jump back to it in place of each self-call. Each pass then starts with a fresh list, exactly as a new call would. Wrapping the body in while(true) would mean re-indenting a very large method and reworking the branch structure. The jumps leave the try region, which C# allows. The outer catch still swallows exceptions and ends the method as it does now. I also update the doc comments so they describe a restart on the same frame. A test should drive many restarts, for example with a failing pipe, and confirm that the thread keeps running without a stack overflow.